The wizard's Templates folder ships with only one entry, "WZ01 Empty Project". The wizard should offer nine entries, WZ01 through WZ09, each an empty project the studio can open. The shipped-templates test should confirm that every one of them is found and readable.

Today TheShippedTemplatesOpen points Guardian.TemplatesFiles at the Wizard subfolder of the Templates directory next to the exe. It runs an empty TemplatesSearch and expects Names() to hold exactly "WZ01 Empty Project". With nine wizard entries shipped, that exact one-element assertion breaks, so the expectation has to grow. I build the expected list from Enumerable.Range(1, 9) with the "WZ0" prefix rather than writing nine literals. That only works while the count stays under ten, because "WZ010" would be wrong.

I sort Names() with OrderBy before comparing, since I have not checked whether the search returns results in file order or some other order. Ordinal-style ordering of WZ01..WZ09 matches the generated sequence. The nine project files themselves need adding to the Wizard template folder, and they must be copied by the build. I should probably check that the build's copy rule picks them up. The comment above the test also changes from the wizard's first entry to the wizard's entries.